When a value is dragged slowly with the mouse, small moves that do not change the formatted value are not handled cleanly. Slow drags should change the value in proportion to the distance moved, with each bit of motion counted exactly once and no sudden jump when the shown value finally changes.

In the mouse-move handler, after the screen-wrap adjustment of mp by SharedResources.WindowSize.Height, the code checks whether valueForMove, formatted with Format and parsed back, equals Value. If it does, the handler returns early without touching LastMouse. The next delta is then measured from the older position, so sub-step motion builds up through the mouse position. I am changing it so the sub-step remainder builds up in valueForMove instead, which probably means valueForMove persists between calls (that part still needs a look where it is declared and reset). If valueForMove keeps the delta while LastMouse stays behind, the same motion would be counted again on every call. The value would speed up and then jump.

So in the early-return path I also move LastMouse forward, using mp plus ScreenLoopOffset cast to int. This should match the formula used on the normal path, or the wrap offset will drift after a screen loop. A test should pin down that many tiny moves add up to the same change as one large move of equal total distance, including across a vertical wrap.